Some schemas saved in the current node format are mistaken for the legacy format and put through the legacy conversion. This happens with pretty-printed JSON, and with schemas where no node carries a "type" key because DT_WSTR's type is omitted. The result is a parse failure or a wrongly rewritten schema. Current-format schemas should always load as they are, and only genuine legacy schemas should be converted.

Today two places decide the format with a raw substring test for "type": with the colon directly after the quote. One is the parse path that fills List<SchemaNode> through JsonMapper.ToObject; the other is the upgrade path that returns originalSchema unchanged. The test misses pretty-printed JSON that has whitespace before the colon. It also misses current schemas whose nodes leave out the type key, since DT_WSTR's type is left out. Either kind of schema falls through to the legacy branch. Probing for a key that belongs only to the current format is fragile, so I flip the test and look for what marks legacy input: legacy elements carry "Name" with a capital N, and current nodes use "name". A regex for "Name", optional whitespace, then a colon handles formatting, and it is case-sensitive, so it tells the two apart. I put the check in one private helper so both call sites agree.

Edge cases: empty or whitespace schemas still return early in the upgrade path. A current-format schema that holds the literal text "Name": inside a string value would be misread as legacy; that is probably rare, but I should keep it in mind. Tests should cover compact and pretty-printed current schemas, current schemas without any type key, and legacy lists with and without whitespace.